The suite that drives the estimating app's forms does not cover the norm editor adding a work item with its consumption rows, or the unit-price screen's "Tính lại toàn bộ ĐG" recalculation, with and without a code range, followed by "Kiểm tra đơn giá". These flows write to the price and norm databases, so a regression could corrupt stored data without anyone noticing. On Mono, the dialogs these flows open and then hide are not disposed until the finalizer runs. Each test should clean up every dialog it drove, so later tests are not affected.

The form-driving helper in this test class, `Mo`, opens the main form named by `FormName` and runs `Job()`. A 100 ms `Timer` polls the open forms. Any form that is visible and enabled, is not already in `DangChay`, and whose `Name` or `Text` matches an entry in `Buoc` gets its step queued with `BeginInvoke`. In `Finally` the timer is disposed. Nothing disposes the dialogs the steps handled. Under Mono, a dialog that closes by hiding itself, such as the message boxes, `frmMaDG`, or the price editor used in select mode, is left to the finalizer. It is then torn down later, outside the test that created it. That is a poor basis for adding tests that open several such dialogs in a row.

I will keep a second set, `DaHien`, beside `DangChay`. Whenever the poll hands a form to its step, and that form's `Name` is not `FormName`, I add it to the set. In `Finally`, after `Poll.Dispose()`, I dispose everything in the set. The main form is left out on purpose because its lifetime is handled by the rest of `Mo`. I record only forms the poll actually acted on, rather than sweeping every open form at the end. That way the helper never touches forms it did not drive. Because a form's first match already puts it in `DangChay`, it is added once. `Form.Dispose` also tolerates being called on a form that has already been disposed. So if a dialog does close properly on some runtime, the cleanup costs nothing.

With that in place I can add the three tests. `DinhMuc_ThemCongTacVaHaoPhi` opens the norm editor on `DM_1776`. It sets the active row of `grdHP` to 3 and clicks the non-public `tsTraVL` menu item through reflection. That item opens the price editor in select mode, and with nothing ticked, "&Chọn" should return its active row. The test then checks that V00001 "Xi măng PC30" in kg landed on row 3. It sets quantity 200, unticks Chính, fills in code, name and unit, and clicks `cmdThem`. The assertions cover three things. The CVDM row comes back with the code upper-cased and its space removed ("AK.99999"). There are exactly two consumption rows, so heading rows are not stored. The unticked Chính is stored as "P".

`DonGia_TinhLaiToanBo` clicks the full recalculation on `DG_HaNoi_2023`, answers the confirmation, and ticks "Lấy cả mã Định mức" in `frmMaDG`. It then reads DgVL, DgVLP, DgNC and DgMXD per MSCV through a small `DonGiaLuu` helper. The expected rows are meant to exercise the mortar appendix line, Z999 and M999 percentages, "P" lines feeding auxiliary materials, and the appending of a norm item that has no price yet (AB.21111).

`DonGia_KhoangMa_KiemTra` gives the code range in reverse order, "ak.21224" down to "AF.11111", to check that the range is normalised. It then runs "Kiểm tra đơn giá" and asserts the red forecolour, the exact notes such as "843643. Tăng 43643", and a null note on a cell that is correct. With "Chỉ hiện sai ĐG" ticked, only row 1 should stay visible. Afterwards AE.22111 must still hold its old stored values because it lies outside the range, while AF.11111 is recalculated.

These tests drive more hidden dialogs per run than the existing ones. That is why the disposal has to come first. The exact expected figures depend on the fixture databases that `JetFiles.App()` provides, and I still need to check them against that data.